The generated projections for several Windows.Security runtime classes are incomplete. EasClientSecurityPolicy cannot be created from C# with `new EasClientSecurityPolicy()`, even though the runtime class is default-activatable, and the same is true of sibling classes such as EasClientDeviceInformation and CertificateQuery. Members of EasComplianceResults that live on its second interface also cannot reach a working interface reference. Callers need to construct these objects directly and use their newer members as they would in other WinRT projections.

Right now EasClientSecurityPolicy only has the constructor that wraps an existing native reference, and it is internal-style, so consumers have no way to activate a fresh policy. I am adding a public parameterless constructor that chains to the base activation constructor. It passes DerivedSealed, the class's activation-factory reference `_objRef_Windows_Security_ExchangeActiveSyncProvisioning_EasClientSecurityPolicy`, the default interface IID (taken from `typeof(IEasClientSecurityPolicy).GUID`), and Agile marshaling. That matches the shape I am giving EasClientDeviceInformation, CertificateQuery, IsolatedWindowsEnvironmentOptions and others, so activation stays uniform. One sibling passes the IID through the `InterfaceIIDs` table rather than `typeof(...).GUID`. Either form should reach the same base constructor, but I will check that it does.

EasComplianceResults probably already reads `_easComplianceResults2ObjectReference` and falls back to `CreateEasComplianceResults2ObjectReference()`, and that helper does not exist yet. I am writing it as a NoInlining method so the fast path of the accessor stays small. It queries NativeObjectReference for IEasComplianceResults2 and publishes the result with Interlocked.CompareExchange against null. If two threads race, both query, the first to publish wins, and both return the stored field, so callers always see one reference. I am using the same pattern for the other classes' secondary interfaces. A test should check two things. First, that constructing the policy succeeds and its properties round-trip. Second, that repeated or concurrent access to an IEasComplianceResults2 member returns results through a single cached reference.